The build-mode session over the V2 term base has no way to write or read individual entries. Legacy callers that bulk-load a term base in a build session need to add entries, update existing ones, upsert an entry under its own ID, and read an entry back, images included. Without this, imports that rely on keeping their entry IDs cannot move to the new backend. The entries' satellite resources must be kept along with them.

BuildSessionAdapter already keeps an open edit session in _edit, exposes the pending global metas, and handles offline/sync. It has nothing at entry level, though. The legacy build interface expects AddEntry, UpdateEntry, SetEntry and GetEntry. I am following the same pattern as the new ModifSessionAdapter: convert with Conversion.ToV2Entry using the entry's Modifier and the cached MetaSchema(), and push images through SatelliteBridge.Store before the entry itself so the entry never points at satellites that are missing. Unlike the modif adapter, I do not open a session and commit per call. Build mode writes into the long-lived _edit, so each write only calls ThrowIfDisposed and EnsureWritable.

The semantics differ per call. AddEntry ignores the caller's ID by forcing EntryId.None, so the term base assigns one. UpdateEntry passes the ID through. SetEntry is the import case: with no ID it adds; if _edit.GetEntry finds the ID already stored it updates; otherwise it must insert under that exact ID, which needs AddEntryAt on the edit session. I need to confirm that AddEntryAt exists and that it advances the ID counter past the ID it is given. GetEntry returns null for a missing ID, which matches the legacy contract and the other adapters. It loads satellites only when loadImage is set. It ignores the user, since build mode works as a single writer, and it does not call EnsureWritable, so reads stay possible.

Tests should pin down several things. AddEntry should assign a fresh ID even when the input carries one. SetEntry should preserve a new explicit ID, update rather than duplicate an existing ID, and assign a new ID when none is given. GetEntry should round-trip images only when loadImage is true and return null for unknown IDs. All writes should fail after disposal or on a read-only base.